The scripted player can only simulate a finger that stays put. It can tap, or hold for N frames, and every touch it sends has a zero movement delta. Some screens react to a finger sliding across them, such as swipes, sliders and scrolling. Those screens can't be driven from a script or a test today. I want a command that puts a finger down at a point, moves it by a given offset over a given number of frames, and then lifts it, with the movement delta reported on each frame. The unknown-command message and the usage message should list the new command.

Today every simulated touch goes through one private Touch(x, y, phase). It builds a Touch with Engine.MakeTouch and always passes new Vector2() as the delta. It calls Engine.SetInput with that touch and a matching mouse state, steps one FrameTime, and then clears the input. Tap is only Hold for one frame. Nothing can ever emit TouchPhase.Moved with a non-zero delta. So any game code that reads deltaPosition, or watches a finger travel between frames, never sees movement from the player.

I don't want to copy the body of Touch. Instead I'll give it an overload that takes a delta and passes it to MakeTouch. The old three-argument form will forward with a zero vector, so Hold and Tap keep exactly what they send now. The new Drag(x, y, dx, dy, frames) sends Began at the start point. It then sends frames Moved touches, each advanced by step = (dx/frames, dy/frames) and carrying that step as its delta. Last it sends Ended at x+dx, y+dy. Because Touch already calls Engine.Step, each Moved is its own frame. An alternative would be a single Moved with the whole offset, but game code that accumulates per-frame motion probably expects smaller increments, and spreading the motion over N frames is the point of N.

The Began and Ended touches keep a zero delta. That matches how a real finger starts and stops, and it keeps the existing phase handling untouched. The loop checks Quit before each Moved, and Ended is only sent if the game is still running. A drag that makes the game quit part-way therefore stops feeding input, the same way Run already checks Quit afterwards. If frames is zero, the division makes the step non-finite, but the loop body never runs, so the gesture is just Began then Ended at the target. A negative count behaves the same way. I'll leave that as it is rather than reject it, though it's worth a second look. Parsing goes through F and int.Parse like the other commands. Missing arguments hit the existing IndexOutOfRangeException/FormatException catch, which prints the usage line.

Besides the new case "drag" in Run, the unknown-command hint and the usage line both have to mention "drag X Y DX DY N". The usage line and the unknown-command hint are the only places a script author finds the syntax.

A test should drive a drag over a screen that responds to sliding. It should check that the outcome depends on the offset and direction. It should also check that tap and hold behave exactly as before, since they now go through the forwarding overload.